Pressing the main-menu Home button, or any cancel button whose code is 1, opens the "social in progress" window instead of doing its own job, because the window manager treats button code 1 as the social-in-progress trigger. The social-in-progress window should open only from its own request, so that Home and Cancel work as intended again.

Right now the window manager's Show handling tests the bare literal 1 against ButtonID to decide when to open WINDOW_ID_SOCIAL_IN_PROGRESS. Main-menu codes are WINDOW_ID_MAIN_MENU plus a small offset with no multiply by 10, so BUTTON_TYPE_MAIN_MENU_HOME is 1. The existing comment also notes that BUTTON_TYPE_CANCEL collides with it. Any of these codes is caught by the social branch. Renumbering the main-menu codes is an option, but it would shift the existing 1-to-9 range and every caller that uses it. It is cleaner to give the social window its own button code, following the same pattern as the other windows: BUTTON_TYPE_SOCIAL_IN_PROGRESS as WINDOW_ID_SOCIAL_IN_PROGRESS * 10 + 1, next to BUTTON_TYPE_IAP_IN_PROGRESS.

The check in the window manager then compares against that constant. The doc comment on the main-menu codes loses the remark about the literal 1 match. It keeps the note that 6 and 7 overlap the shop and bike IDs, because that overlap remains. Whatever currently sends 1 to request the social window probably has to send the new constant instead, and I still need to look at each caller. A test should check that codes 1 and BUTTON_TYPE_CANCEL no longer open the social window, and that the new code does.